The Host program only takes an optional frame count, so there is no way to launch it with the character creation window already open. I want a command-line switch that opens that window before the frames run. This would let the UI be exercised from the host without extra wiring. The usage message should list the switch.

Right now Main treats args[0] as the frame count. It falls back to DefaultFrames when no argument is given, and it prints "usage: Host [frames]" and returns 2 when that argument does not parse. If I passed "--ui" as the only argument today, it would fail to parse as a number. So I need to pull the switch out before parsing. I check for "--ui" anywhere in args with Array.IndexOf, then parse the first of the remaining arguments as the frame count. That way "--ui 30", "30 --ui", and a bare "--ui" all behave sensibly. I also update the usage text to "Host [frames] [--ui]".

When the flag is present, I call scene.OpenCharacterCreation() right after MainScene.Build() and before the started lines are printed and frames run. That method probably needs adding or checking on MainScene, since the new UICharacterCreationManager window has to be opened on a live character. A test should cover a few cases. With the flag alone, the frame count should fall back to the default. The flag should be accepted in either order. A non-numeric extra argument should still exit with code 2.